In the TPV form's grid, typing an invalid quantity shows "Error en la cantidad", but the bad text stays in the cell. When the window is activated again, it gets committed again and the error comes back. The invalid edit should be thrown away once reported. The check should also stop relying on the quantity column staying at position 5.

Today DGV_DataError in FrmTPV beeps on any data error. When e.ColumnIndex is the literal 5, it shows the quantity message and sets e.Cancel. Setting Cancel keeps the cell in edit mode with the bad text still in the editor. When the window manager activates the form again, that pending edit is committed again, DataError fires once more, and the user is stuck in a loop. Calling DGV.CancelEdit() after e.Cancel discards the bad text, so the cell goes back to its stored value. I'm applying the same one-line fix to the other grids' DataError handlers so they all behave alike.

While I'm here, I'm replacing the hard-coded 5 with DGV.Columns("cantidad").Index. Reordering the columns then can't silently move the message to the wrong column. The branch for other columns stays beep-only. A test should raise DataError on the quantity cell with invalid input and check that the cell value is unchanged and that the grid is not left in edit mode.